The special-summary methods in the HZ6 table adapter (the 市, 省 and 国 variants of SpecialSummaryData, in both overloads) open the shared connection, build and run an insert, and only then close it. If the insert fails, for example from a bad field name, a locked table or a database error, the exception skips the close. The connection is left open, and later calls that try to open it again fail or act unpredictably. The connection should always be closed when these methods exit, whether the insert succeeds or throws. Exceptions should still reach the caller unchanged.

Each of the five summary methods follows the same steps. It escapes the literal arguments with EscapeLiteral and calls Connection.Open(). It then extends WhereClause, builds an "insert into HZ6 ..." statement, puts it on CommandCollection[0], assigns it to Adapter.SelectCommand and calls ExecuteNonQuery(). The last statement is Connection.Close(). The three methods that take tableName and TableField1 also branch on HZ001.Trim() == "F" before building the text. The two overloads that take HZ003 build one fixed statement.

The close is only reached on the success path. Anything that throws after Open is called skips it. That includes ExecuteNonQuery rejecting the generated SQL, a missing column named by hC11Field or the field expression, or HZ001.Trim() being called on a null. In each case the adapter's Connection stays open. These adapters usually share one connection object for their lifetime, so the next call to Open() on an already-open connection probably throws an InvalidOperationException. A single failed summary then breaks every later call on the same adapter instance, and the problem looks unrelated to the first failure.

The fix I want is to wrap everything between Open() and Close() in a try block and move Close() into a finally. I keep Open() outside the try. If opening fails there is nothing to close, and calling Close() on a connection that never opened would be odd. I could wrap the connection in a using block instead, but this connection is an adapter-level property that other methods reuse. Disposing it here would break later calls, so try/finally is the right choice. I also considered catching and logging, but that would change how callers learn about errors. I only want cleanup, so there is no catch block and every exception passes through unchanged.

The structure has to go into all five methods, including both 省SpecialSummaryData overloads, since each repeats the same open, execute and close sequence. The logic inside the try stays exactly as it is. The WhereClause concatenation, the HZ001 branch and the generated SQL text do not change, and only their enclosing scope moves. The local text and the escaped arguments are still assigned before or inside the try as they are now, so nothing that is used later goes out of scope. The indentation inside the new blocks can stay flat to keep the change small, even if it looks uneven.

A few edge cases need checking. If the "F" branch runs no command on some path, finally still closes the connection, just as the old straight-line code did. Close() on an already-closed connection is harmless for ADO.NET providers, so if some other code closes the connection the finally does no damage. Other methods in this adapter, or in its sibling adapters, probably use the same open-without-finally pattern and still need a look. This request covers only these summary methods.

A test should make ExecuteNonQuery fail, for example by passing a nonexistent column as hC11Field. It should then assert that the exception reaches the caller and that Connection.State is Closed afterwards. A second call on the same adapter should then open the connection and succeed. The success path should keep producing the same HZ6 rows as before, which shows the change alters only cleanup and not behaviour.